Several test classes each carry their own private copy of the same setup helpers: pass the first day with a chosen vacancy chance and then enter a settlement, look up a character by id, take ownership of a property, place a prefab, and count items in the party roster. The copies have already started to drift apart. The test setup should live in one shared place so that every test class uses the same behaviour.

ConversationTests currently defines a private EnterAfterFirstDay. It temporarily sets Settings.HousingVacantPercentChance, calls Campaign.PassDay, restores the setting in a finally block, and then calls PlayerEncounter.EnterSettlement. It also defines a private Character lookup through MBObjectManager. TipsTradeHireTests holds identical copies of both, differing only in a comment. Other tests repeat the work of owning a house and placing a prefab. The crafting tests have a Count that uses FirstOrDefault(...).Amount, so it reads a single roster entry rather than summing all of them.

I'll move these helpers onto the GameHost class, which already builds the module, as public statics. Each test file then pulls them in with using static. I prefer that to a shared base class because the test classes don't otherwise share state. Then I can drop the private copies and the imports that only they used, TaleWorlds.CampaignSystem.Encounters and TaleWorlds.ObjectSystem. The shared Count should sum across roster entries. Behaviour must stay the same, in particular that the vacancy setting is restored even if PassDay throws. The existing conversation and trade tests passing unchanged is the check that this refactor broke nothing.